When a client that has just pressed "Join Server" makes a reliable RPC to the server before the server has given it an id, the call raises errors and the message never reaches the server. The call should wait quietly and be delivered once the id arrives, so early game logic works.

Right after joining, the client's connection list is still empty until the id packet comes in. SendAllClient still walks MessagesToSend and, for reliable entries, probably reaches into ConnectedClients, which fails or drops the message. I want it to return early while no client entry exists, so the queued reliable message stays put until the connection is set up. The drain loops have a related problem. They are written as for (i < Count) with RemoveAt(0), so each pass flushes only about half the buffer. I am turning them into while (Count > 0) so the early message, and anything queued behind it, is fully sent. Forced and timeout disconnects should also wait while a send thread is still alive. That way a client is not torn down mid-send.

The test should show that five engine frames with the early call produce no errors. After the server sends the id packet (0, 0), the next packet starting with 12 should carry "early" from byte 5 on.